The field declarations in the jalvoliaForm designer partial say nothing about how the WithEvents fields tie to Handles clauses elsewhere in the class. Maintainers tidying names, for example giving PictureBoxF and PictureBoxZ the Key prefix the other key boxes use, or swapping in a new WaitTimer, can silently break event wiring. Please document these traps on the declarations, so the next person renaming or reassigning a field knows what else is affected.

The designer partial declares its controls as Friend WithEvents fields. Only WaitTimer carries a doc comment, and it only explains that a Windows.Forms.Timer raises Tick on the UI thread, so the handler can skip Invoke, and that Tick does not fire while that thread is busy. Nothing warns that these fields exist as WithEvents so that Handles clauses can bind to them, or what happens when one is renamed or reassigned. I want short XML summaries at three points. One goes above MenuItem8, partway through that run of fields, and says that renaming or removing a field breaks every Handles clause that names it. A second summary on WaitTimer says that assigning a new Timer moves Handles-bound handlers to the new instance and detaches them from the old one. A third above PictureBoxF says that it and PictureBoxZ lack the Key prefix, and that renaming either to fit the pattern means updating the matching Handles clauses.

I am adding a separate summary block on WaitTimer rather than rewriting the existing threading note. That keeps the UI-thread text untouched, though two summary elements on one member is unusual and the doc tooling may only pick up one. I should still check which Handles clauses actually name PictureBoxF, PictureBoxZ and WaitTimer, so the comments are not claiming wiring that does not exist. Nothing here changes behavior. The only check worth making is that the project still builds and that the designer does not choke on comments in its partial file.